Several identifiers in the game scripts are misspelled or meaningless. Examples are the ad-click guard flag in the lightnings-for-ad overlay, a screen-record query that reads "IsOne", and names like "asdasdsa" and "scene_id_id". They make the code harder to read and search. They should be renamed to clear names, and behaviour must not change.

In OverlayChangeLightningsForAd, the private flag that guards onAdClick against double taps is named _addClicked. That reads as "add", not "ad". The method returns early if the flag is set. Otherwise it calls cacheRewarded, sets the flag, and subscribes onAdComplete and onAdFailed to the ad system's events. I'm renaming the field to _adClicked at its declaration, at the check and at the assignment. Every use stays consistent, so the double-tap guard works exactly as before. The field is private, so nothing outside the class can refer to it.

I'm doing the same kind of cleanup elsewhere. ScreenRecordMode.IsOne becomes IsOn, and its callers in UIBasicStats and ObjectivesHUD need updating. I still need a project-wide search for any other callers. Mon.asdasdsa becomes text; that field is public and serialized, so it may be worth checking whether any saved values are lost. Because this is only renaming, compiling the project is the main check. A test could also confirm that a second tap does not subscribe the handlers twice.